The test helpers can launch a level and fire shots, but they cannot play a level to its end. Level-end tests need two things. One is a way to clear every round and open the chest so the pass panel appears. The other is a way to hit an obstacle on purpose so the run ends and the relive flow shows.

The Play helper already has StartRun, Run("hold N"), FireWhenClear, Arrow and Host.Frames, so all I have to do is compose them. To break a round, I remember Control.currentRound and keep calling FireWhenClear(40) with a 20-frame gap. I stop when the round changes or GetGameState() is no longer 1, with a cap of 60 tries so a stuck tower can't hang the test. Winning a level means breaking rounds until Control.IsBoss() is true, then breaking one more round, which is the boss round holding the chest.

Losing is the opposite: I want to fire into a ring obstacle rather than avoid one. For each attempt I wait until CanShot(). Then I wait for the current round's arrow to turn green, then red, which probably means the obstacle has come into the aim. Then I hold 20 frames. Each wait is capped at 900 frames and there are at most 20 attempts, stopping once the state leaves 1. The tests should check three things. First, the chest's hp drops to 0 or below. Second, the pass panel opens after the delay. Third, an obstacle hit ends the run and the relive panel opens.